The remote submission tag model cannot be built from the server's JSON. Each entry of a submissions list (submission_number, submission_message, expiry, submitted) has to become a tag, and malformed entries must be skipped without failing the whole list.

The model has a constructor that takes a submission number, message, optional expiry, submitted flag and the server's current time, plus the sort-order logic. Nothing turns a server JSON entry into one, so whoever reads the submissions list has to handle the fields itself. I will add a static parse method on the tag. It uses the SafeGet JSON helpers from DravoNia.Foundation, so a wrong type or a missing key gives a default and does not throw. The method takes a courseIdSelector, probably to match the shape other remote parsers use. This tag stores no course, so that argument goes unused, and I will say so in the doc comment.

The edge cases are these. An entry that is not an object, or one with no submission_number, gives null, and the caller filters it out. A missing message becomes an empty string. A missing expiry stays null. A missing submitted flag becomes false. Tests should cover each of these, a full valid entry, and serverNow being passed through.